When a stackable item carrying more than one unit is merged into an existing inventory stack, the stack goes up by only one, so the extra units disappear. Merging should add the item's whole amount. If the target stack has no room for all of it, the merge should be refused so the item can go somewhere else.

In this grid code, both the add-anywhere path and the place-at-position path look for a grid item with the same blueprint. When they find one, they call AddToStack() on it with no argument. That method refuses only when amount is already at or above amountMax, and otherwise does amount++. So an incoming StackableItem whose amount is greater than one merges as a single unit. The method still returns true, and the rest of the incoming amount is lost.

My plan is to change AddToStack to take a count. It will refuse when amount + count exceeds amountMax and otherwise add the full count. Both call sites here will pass ((StackableItem)item).amount. I am choosing all-or-nothing over a partial fill because a false return already sends the caller to place the item elsewhere; a partial fill would mean splitting the incoming stack, and this code doesn't do that yet.

A separate amount check currently returns true when the stack holds no more than the requested amount. I'll flip it to "at least", which matches what it is meant to do.

Any other callers of the old zero-argument AddToStack still need a look. Tests should cover three cases: a merge that lands exactly on amountMax succeeds, a merge one over the max is refused and leaves the stack unchanged, and a multi-unit merge adds the full count.